The scene tests share one static engine, but the test classes do not reliably run one after another, so they can interfere with each other. A freshly started scene is not yet settled when a test first checks it. When an expected log line is missing, the failure gives too little to diagnose. The tests should be isolated, see a ready scene, and explain misses.

Today the `Play` base class carries `[Collection("Engine")]`, and the classes derived from it rely on that. Because `Engine` is static and `Engine.Reset()` wipes shared state, any parallel run corrupts other tests. The attribute on the abstract base probably does not reliably put the derived classes into the collection. So I am moving it onto each test class (TitleOpeningTests, the new MenuTests and the others still need checking) and noting in the summary why every class must join. `Start` resets, sets prefs and calls `Scenes.Start(scene)`, but nothing runs a frame afterward. Checks such as the page label, the banner log line or `Shown` would see the scene before its start logic has run. I will call `Engine.Step()` once at the end of `Start` so tests begin from a settled frame.

`Saw` uses `Assert.Contains` over the log, and its failure message probably does not show enough of a long log to see what happened instead. I will assert on `Engine.Log.Contains` with a message that names the missing line and dumps the whole log. `NotSaw` can stay as it is. A test should pin down that the first assertions after `Start` hold without an explicit wait.